The color picker's positioning code in `updateSample` and the hue-update method has redundant explicit `(double)` casts around expressions that are already double. They add noise and likely trigger redundant-cast analyzer warnings. The arithmetic should read plainly, and the selector cursors must be positioned exactly as they are today.

In `updateSample` I set `Canvas.LeftProperty` and `Canvas.TopProperty` on `SampleSelector`, and in the hue method I set `Canvas.TopProperty` on `HueSelector`. Each value is an int position minus half the selector's `Height`. `Height` is a double, so the int is promoted and the whole expression is already double before the wrapping cast applies. The cast does nothing. The one thing that matters is that `SetValue` takes an object, and Canvas attached properties need a boxed double. If the expression were int, dropping the cast would box an int and fail at runtime.

Because `Height` keeps each expression double, removing the casts is purely cosmetic. I leave the surrounding `Value`, `Sat` and `m_selectedHue` calculations alone. A quick check should confirm that clicking the sample area and the hue bar still places both cursors centred on the pointer, with no exceptions from `SetValue`.